The shared HTTP page retriever base now has an abstract page parser for its GetWebPage path that has no reply object. The DalraVan retriever does not implement it, so it no longer builds. It needs a sensible implementation for that path.

Today the DalraVan retriever overrides only the four-argument ParseResultPage, which takes an HttpResponseMsg. Its public GetWebPage passes internalResponseMsg through to that parser. The base's abstract three-argument parser has no reply object to offer. The simplest fit is to forward to the existing four-argument parser with null as the internal response, rather than copying its logic. The Cisco retriever does the same. Sunapi instead builds a throw-away SunapiHttpResponseMsg.

I pass null rather than a throw-away object because, on this path, the only useful outcome is reporting an empty page. Nothing would ever read a scratch reply here. The risk is that the four-argument parser may dereference internalResponseMsg once the page is non-empty. I still need to check that every use is guarded, or add a guard. A test should call the base's GetWebPage without a reply object twice. With an empty page, the empty-page result should reach responseMsg. With a normal page, the call should finish without a null-reference failure.